Opening a table file always builds a message-box helper, even though it is needed only when the data turns out to be unsupported. This is wasted work on the normal path, so that object should exist only when the error message is actually shown.

At present, OpenFile creates a MessageManager as its very first step, before it computes wStart, reads the file through readAll, or checks the null result. The only use of that object is the ShowErrorMessageBox(402, ...) call, which runs when Global.GlobalModes.ReadDataDigitals returns false. On every successful open, and on the early return after a null read, the object is built and then thrown away unused.

I plan to construct the MessageManager inline, right at the error call, and drop the local variable. Moving the declaration down into the if block would also work, but the object is used once, so an inline new is simpler. The message number, type, buttons and the false return stay the same. Other paths in the method may also show messages, so I need to check them for the same pattern. A test should confirm that unsupported data still shows error 402 and returns false, and that valid data loads as before.